Several WPF user controls, ucAPE among them (also ucAPEConv and ucRaffDistribuzione), declare their named controls by hand in the code-behind as Friend WithEvents fields. These are probably the same names the XAML already gives its elements, so the same member exists twice in each partial class. That stops the project from building cleanly, or at least leaves two sources of truth for every control. The declarations in the code-behind should go, so that the markup alone defines these controls. Event handlers, validation and load/save code must keep working exactly as before.

The ucAPE code-behind opens with a long block of Friend WithEvents fields, all typed as WPF or Xceed controls. They cover the address and cadastral text boxes (txtIndirizzo, txtComune, txtSezione, txtfoglio, txtParticella and so on), the renewable and plant-type combo boxes, the energy-performance labels and the three DatePickers. Because the class is Partial and a UserControl, the compiled XAML most likely contributes its own partial with a field for every element that has an x:Name. For VB that generated field is also Friend WithEvents, so each of these names is declared twice. The result is a duplicate-member build error, or, if the build tolerates it somewhere, two declarations that can silently drift apart.

The fix I prefer is to delete the hand-written block and let the XAML-generated fields be the only definition. The other choice would be to strip the x:Name attributes from the markup and keep the code-behind fields. That would break the link between the element and the field: nothing would assign the instances, and every reference would be Nothing at runtime. Removing the manual fields keeps the designer, the generated InitializeComponent wiring and the Handles clauses all pointing at one member.

Before deleting, I need to check each name against the ucAPE XAML. Every field I remove has to exist there with the same x:Name and a compatible type. That includes txtNumUnita as an Xceed IntegerUpDown, txtComune as a WatermarkTextBox, and the date fields as DatePicker, because code that reads Value, Text or SelectedDate depends on that type. If a name is missing from the markup, or exists with a different element type, the build will fail on it, and I handle that name on its own. Handles clauses should keep compiling because the generated fields are WithEvents too, but I still want to confirm that by building.

The same pattern shows up in other controls. ucAPEConv has two code-behind files that between them declare names such as txtNumUnita, txtIndirizzo, txtSezione, the optMotivazione check boxes and the txtda/txtAltriSub boxes. ucRaffDistribuzione declares its buttons, lists, grids and monthly temperature boxes. I clean those up in the same pass, or the solution still will not build. The validation function right after the ucAPE block reads these controls, so I leave its logic untouched and check that it still resolves every name.

For testing, the main point is that the solution compiles with no duplicate-declaration errors. Beyond that, each affected control should load, show its values and save them unchanged. The validation routine should still return True when a required field is empty and False when the form is complete. The combo-box and date-change handlers should still fire, which shows the event wiring moved over intact.